When locations are mapped with unit conversion turned on (feet to meters), the sensors produced afterwards from note data end up in the wrong place. Their X, Y and Z come out scaled into meters instead of being given back in raw model coordinates. A station stored at a given position should come back at that same position, whether or not the mapping converted units.

Right now MapLocationsToAirways works out a local unitMultiplier. It is FEET_TO_METERS when convertLocationUnits is true and ChasmVentSimModel.bFeetToMeters is false, and 1.0f otherwise. It applies that to the locations along with the origin offset. MapNoteDataToAirways then rebuilds sensor.X, Y and Z by adding back minXDim, minYDim and minZDim to SensorLocation. That only reverses the offset, which is what the comment says: "provided no unit conversion took place". So when conversion did happen, the coordinates stay in meters while the offset is in model units, and the sensor lands at the wrong place.

MapNoteDataToAirways takes the locations but not the multiplier, so I will store the multiplier in a private field, _unitMultiplier, each time MapLocationsToAirways runs. Then I divide SensorLocation by it before adding the min dims. The field starts at 1.0f, so calling MapNoteDataToAirways before any mapping leaves behaviour unchanged. Changing the signature would also work, but it would push the multiplier onto every caller. The catch with the field is that it reflects only the most recent mapping. If callers mix locations from different mapping calls, they would get the wrong factor, and that may need a look. The multiplier is never zero, so the division is safe. A test should store a station at a known position, map with convertLocationUnits true, fetch the note data, and assert that the single sensor comes back at that position, for example (50, 2) after rounding.